In the CUI dialog, the Ribbon node of a loaded customization file does not show what the file holds. It should list the file's ribbon tabs and then its ribbon panels, each with its own contents beneath. Users need this to find and inspect ribbon elements when browsing the tree.

The root ribbon node (its class takes the file's RibbonRoot as Tag) has only a constructor and stubs such as EnterCustomizeWorkspaceMode. Nothing fills its Items, so the Ribbon branch stays empty while the file node now builds one child per part and calls initChildItems on each. I override initChildItems here. It casts Tag to RibbonRoot, adds a RibbonTabTVItem for each entry in RibbonTabSources, and then a RibbonPanelSourceTVItem for each entry in RibbonPanelSources. The order matters: tabs first, then panels.

I add every node before recursing. Building the children is left to each node's own initChildItems, which RibbonItemTVItem.addRibbonItems and the panel row node already use, so nesting is handled in one place. The tab and panel source node classes and their constructors with the (source, CUIFile) signature still need a look. A file with no tabs or panels just gives an empty branch. A test should load a file with known tabs and panels and check the order and count of children, and that a panel's rows are populated.